The device-path builder in the message-send view model uses unclear local names: `_info` for the collected path nodes, `Pid` for the id being searched, and `_count` for the loop bound. Anyone reading the root search and the parent-to-child walk has to work out what each variable means. The names should say what the variables hold, so the logic is easier to follow and matches the equivalent path-building code in the capture-picture view model. Behaviour must not change.

Right now the method finds the root by looking for a node whose pid matches no id in `response.data`; the last such node wins. It then walks downward, and on each step `Find` takes the first node whose pid equals the current id. The walk is capped at `data.Count` steps. It ends by joining the names with " > ". The logic is fine, but the names hide it. `Pid` is not a node's pid. It is the id whose child is being searched for next. `_count` is a step budget, not a count of anything found. `_info` is the ordered path of groups. `VideoCapturePictureVM` is getting the same treatment, with its `list` renamed to `pathGroups`, so I use `pathGroups` here too. For the other two I pick `searchId` and `remainingSteps`, which describe their roles.

This is purely a rename, so I leave the control flow alone: the do-while still runs at least once, a missing link still only uses up a step, and siblings still resolve to the first child. I also have to update the comment's example, which mentions `Pid` by name. It should say `searchId` so the comment matches the code. I'm not fixing the last-root-wins or first-child quirks; that would change behaviour. A test should confirm the output is unchanged: A(pid X), B(pid A), C(pid B) still gives "A > B > C", and empty data still leaves DevicePath hidden.